When a request gets a 401 and the token handler begins its refresh path, a cancellation that arrives while the request is still waiting for the refresh lock causes the finally block to release a lock it never acquired. That corrupts the semaphore's count and can let several refreshes run at once. The lock should be released only by a caller that actually holds it.

Right now, on an Unauthorized response with isAuth set, the handler enters a try block, awaits _refreshLock.WaitAsync(cancellationToken), does the refresh work, and calls _refreshLock.Release() in the finally. If the token is cancelled during the wait, WaitAsync throws without taking the semaphore, yet the finally still runs Release. That raises the count above what it should be. Later callers may then enter together and refresh at the same time, or Release may throw SemaphoreFullException if the semaphore has a maximum count.

I don't want to move the WaitAsync call outside the try, because the stopwatch and logging around it would need rearranging. So I'll add a local lockTaken flag. It becomes true right after WaitAsync returns, and the finally releases only when the flag is set. The existing comment about always releasing still holds for callers that got in. A test should cancel the token while another caller holds the lock. It should then check that CurrentCount is unchanged and that a later 401 still goes through exactly one refresh.